In the buff component's add and remove paths, the local lists pulled from the combination and action dictionaries are all named `temp`, and sibling code elsewhere uses names like `tmp`, `component1`, `component2` and `pos1`. These names hide what the values hold, which makes the buff bookkeeping harder to read and review. I want descriptive local names, with behaviour left exactly as it is.

When a buff is added, the code looks up `_dictCombination` by the buff's combination id. If there is no list yet it creates one and stores it, then appends the buff. This list lives in a local called `temp`. The action branch also declares a `temp` list, only to hand it straight to `_dictAction.Add`. On removal, another `temp` comes out of `TryGetValue` and the buff is removed from it. The comment there explains that empty lists are kept so `IsInCombinationId` checks `Count`. None of these names says what the list is, and the repeated `temp` in one method invites confusion.

I'll rename the combination lists to `combinationBuffs` in both the add and remove paths. For the action case I'll drop the throwaway local and pass `new List<BuffBase>() {buff}` directly, which changes nothing at runtime. I'm deliberately not touching the retention of empty combination lists or any other logic, because this is purely a readability change. The same kind of rename goes into the related files: `samplePos`, `found`/`newComponent`, and `spawnPos`. No new test is needed. Existing buff add/remove behaviour should pass unchanged, and in particular `IsInCombinationId` should still report false after the last buff in a combination is removed.